Importing parts builds the same kind of imported-geometry object in more than one place, but each place calls the part factory by a different method name. The quantity dialog's accessor also needs to follow its new name. On top of that, the form's designer initialisation calls the binding source's begin/end init in a way that probably does not resolve. The form should build against a single, consistent factory entry point and the current dialog API. Importing, setting quantities and multiplying quantities must behave exactly as they do now.

Right now the import handler in this references form loops over the importer's part/file-identity tuples and calls `ImportedPartFactory.Create` for each one. The editing code does the same job through `ImportedPartFactory.CreateFromParts`. Two names for one operation is confusing, so the factory is being settled on a single method, `CreateImportedGeometry`. The factory is also being split into partial pieces, including a shape-conversion helper. Every caller has to move to the single name. Here that means one call site inside the import loop, and the editing caller changes the same way. The arguments stay the same (the part list and the file Guid), so nothing else in the loop changes.

The quantity dialog follows a similar rename: `QuantityEdit.GetQuantity` becomes `ParseQuantity`. This form uses it in two handlers. The set-quantity handler assigns the value to every selected row's `NestGeometry.Quantity`. The multiply handler checks that the dialog returned OK and that the factor is greater than 1, then multiplies each selected row's quantity by it. I keep that exact condition, strictly greater than 1. The comment says a factor of 1 or less leaves quantities untouched and signals no change, so I am not loosening or tightening it. The multiply path reads the value more than once: once in the check and once per selected row in the loop. That is harmless as long as the dialog returns the same parse each time, which is worth a look.

In `InitializeComponent`, `bindingSource.BeginInit()` and `EndInit()` are called directly. `BindingSource` probably implements `ISupportInitialize` explicitly, the same way `PictureBox` does, which is being fixed the same way in another form. So I cast to `ISupportInitialize` at both calls instead of removing them, which keeps the designer's init bracketing. I need to check that `System.ComponentModel` is already imported in this file.

For tests, I want to pin down three things. Importing yields one `ImportedGeometryInfo` per tuple, just as before. Setting a quantity on several selected rows applies the parsed value to all of them. Multiplying by a factor of 1 or less changes nothing, and a factor of 2 doubles each selected quantity.